The defined-name record type is called ProcessState, and that name says nothing about what it holds: a workbook defined name with its formula, scope and options. This misleads anyone reading the name-handling code. Give the type a name that says it is a name record, and make every use match.

Right now HasValidSheet and WriteDefinedName in this file take a ProcessState. So does the list that stores names, its lookup and insert helpers, and the readers that build names from binary records and from XML. What the type actually carries is a defined name: a Name, a MachineHash that works as the sheet scope, a formula and option flags. A name like ProcessState suggests control flow, not workbook data. I will rename the type to TNameRecord. That keeps it next to the other record types and says what it holds. Renaming the type itself is better than adding an alias or a wrapper, which would leave two names for one thing.

This is a pure rename, so behaviour must not change. In HasValidSheet the bounds check on MachineHash stays as it is. The flag in WriteDefinedName still makes an early return. Every declaration, constructor call, static call such as TestBlobSAS and local variable in the related files has to be renamed together, or the build breaks. I will also rename locals like processState to nameRecord. A test should confirm that reading and writing defined names round-trips exactly as before.